The sound button only swaps its icon: the game keeps playing audio, and the choice is forgotten on the next launch. The Continue button on the game-over dialog also does nothing. It should play a rewarded video and resume the run once the video is watched. If no video is ready, the dialog should stay open. The scripted scene used for tests needs to reproduce both behaviours and report the current volume, so the checks can show that muting really happens.

Right now the scene builds the UI object with only a UIManager on it. Each UIManager field gets a part of its own, carrying the image a button shows. Then the scene sends Awake and Start. Tapping the sound button changes which texture the RawImage shows, and the state line reports "sound on/off" from that texture alone. Nothing listens for the sound events or the advertising request. So volume never changes, no preference is saved, and Continue has nothing to answer it.

I want the muting and the ad handling in their own components, SoundManager and AdsManager, rather than folding them into UIManager. Each one subscribes to EventManager in its own Awake, which keeps the button code about buttons. In the scene, that means adding both components to the ui object next to the UIManager, before Send("Awake"). If they are added later, their subscriptions miss the first Awake. SoundManager reads the stored "sound" preference, defaulting to 1, and sets AudioListener.volume to match. To make that visible, I append "volume" with AudioListener.volume to the sound part of the state string. I also trim the header and inline comments.

I'm also switching the command split to a plain single-space split. A doubled space would now produce an empty word, so commands have to be written with single spaces.

The tests should pin down that one tap on the sound button ends the state in "sound off volume 0" and stores 0. A second tap should give "sound on volume 1" and store 1, leaving prefs as other tests expect. For ads, after a game over, Continue should resume exactly once with no dialog or loading shown. With Advertisement.videoReady set false, the game-over dialog should start again without a loading indicator, and the flag must be restored afterwards.